Two problems with floor view layers. A migrated view layer should sit under an A-ANNO-DIM root layer, and its own name should be only the floor code (for example "1F"), not a name containing "::". Floor naming also needs to handle multi-character Chinese numerals such as 十二层, 二十层 and 地下十二层, and names with a 地上 prefix, so they get correct codes and labels.

When a view layer does not exist yet, the registration code sets the new Layer's Name to the full LayerName. That name includes the "A-ANNO-DIM::" prefix, so the result is one layer whose name contains "::", not a child under a root layer. The migration test already checks that FullPath is "A-ANNO-DIM::1F". That check alone cannot tell a real parent/child pair from a single flat layer with that name. So I will also assert that the layer's Name is "1F". The fix is to find or create the root, named LayerPrefix without its trailing colons, and add the layer under it with the short name.

For floor naming, the existing cases cover 二层 becoming 2F. Compound numerals probably fall through as unknown names today. I will add one row to FloorNamingCodesAndNames that fixes the expected results: 十二层 gives 12F and 12层, 二十层 gives 20F and 20层, 地下十二层 gives B12 and 地下12层, and 地上二层 gives 2F and 2层, with the 地上 prefix dropped. The naming code then needs to parse tens-based numerals and strip 地上.